Two problems with scheduled backup sets run by the client shell. First, after a scheduled run the next run is set one interval from when the run happened, not from when it was due, so a set's schedule slowly drifts later with every run. The schedule should keep its rhythm. A set that is very overdue, or that was started early, should simply continue from now. Second, while a backup set runs, the console's live views of task figures and of the item being copied show nothing for it. The native engine's own tasks do appear there, and these sets should too.

Today, once a backup set finishes, the code calls TaskScheduler.SetNextRun with DateTime.UtcNow plus IntervalMinutes. That "now" is taken at the end of the run, so each run adds both its own lateness and its own length to the schedule. The existing test even checks this, by asserting that the next run falls roughly an hour from the current time. What I want is for the next run to be the due time plus one interval. So I need to know the due time. I read set.NextRun at the start of the run, before SubTaskMgr.DeleteSubTasks and the copy loop, because that is the slot this run fills.

Anchoring on the due time blindly would be wrong in two cases, and I'll fall back to now in both. If the set is overdue by a full interval or more (I compare with <=, so exactly one interval counts), then due plus interval is already in the past. The scheduler would fire again at once and keep catching up in a burst. If the due time is still in the future, the run was started early, for example by forcestart. Adding an interval to a future due time would skip a slot in a way the user would not expect. An unparseable or empty NextRun also goes to now. A zero interval still writes an empty NextRun, as it does today. I rejected always using now, which is the drift we have, and always using due, which causes the bursts. The rule in between is the smallest one that handles both.

For the views, RunSubTasks runs subtasks in this process, so nothing feeds the shared views that the console reads. I'll load the pending list first so I can add up the total size. Each time a subtask goes to Running, I'll publish the state counts from SubTaskMgr.CountByState. Along with them go the total size, the size of the current item, the bytes copied so far, and a speed that divides by at least one second. The engine side needs writers that mirror what the native engine does: RunningScheduledTask.SetSTaskInfo and RemoveSTaskInfo, and TaskScoreBoard.SetRunningTask. SetSTaskInfo and SetRunningTask each add an entry when it is missing, and all three ignore ids that do not parse. When the loop ends, both entries must be removed, or a finished set would look like it is still running. Each subtask gets a fresh Guid as its task id, with the set id as owner.

The existing pause/resume test then has to check that the next run equals due plus sixty minutes. I compare at seconds precision so round-tripping through the "o" format doesn't cause trouble. I'll also add an overdue-by-150-minutes case. It should run exactly once and then land about an hour from now. That makes the later forcestart the third recorded run, not the second.

A new test should start a forced run of 80 files of 1000 bytes each on a background task, and poll getstaskinfoex1 and runningsubtasks until they show it. It checks Running equals 1, TotalSize equals 80000, a single running subtask owned by the set with TotalProgress 1000, and a target under the folder. Once the run finishes, it checks that all 80 are done, that TotalSub is back to 0, and that the running list is empty. The views need initializing in the test first.